The /maxFolderLength option rejects 5 and 250, even though the error message tells users to give an integer between 5 and 250 inclusive. The accepted range should match what the message promises, so both endpoints work and 4 or 251 are still refused.

Right now the maxFolderLength case parses the value with NumberStyles.None and the invariant culture, then accepts it only if length > 5 and length < 250. That makes the real range 6 to 249. The comment above it even spells this out, while the error text says "between 5 and 250 inclusive". Users who take the message at its word get rejected at the boundaries. The message is what users see, and "inclusive" is explicit, so I'm widening the check to >= 5 and <= 250 rather than rewording the message. I'll also trim the comment so it no longer describes the exclusive range. The NumberStyles.None behaviour, which rejects signs and spaces, stays as it is.

Tests should pin all four boundaries. Values 4 and 251 must still produce the maxFolderLength error with exit code 1. Values 5 and 250 must get past this check, so the run stops at the later missing-API-key error instead.